The test classes for boxes, dynamics and contexts each carry their own private helper to make a box holding a value, and the copies are not even alike. The box tests fill a box the way the host does, through the utility interface, while the dynamic and context tests create the implementation directly and wrap it to set the value. I want one shared way for every test to get a value-filled box, matching how the host really does it, so tests do not drift apart or quietly exercise a different path from the one a host uses.

Right now each test class has its own private shared Box function taking the Bridge and a value. In the box tests it asks b.Factory.NetUtil for a box with CreateBox, calls SetValue on the resulting INetBox, and returns the implementation through NetBox.Impl. The dynamic and context tests instead call Factory.FactoryImpl.CreateBoxImpl, wrap the result with NetBox.Wrap, call SetValue on that wrapper, and return the raw implementation. Both end with a NetBoxImpl holding the value, but they reach it from opposite ends, and the doc comments even disagree about what they stand for.

The need is plain duplication plus inconsistency. Every test already builds a Bridge and leans on it for Resolve, Factory and Context, so the Bridge is the natural owner of "give me a box with this value". I will put a public instance function Box(value) on Bridge and delete the three private copies. As an instance member the call reads bridge.Box(42) instead of Box(bridge, 42), which is tidier in the long assertion lines and keeps the signature short.

I have to pick one of the two bodies. I am taking the box tests' version, the one going through INetUtil.CreateBox, because that is how a host fills a box: it never touches FactoryImpl, it only sees the COM-facing interfaces. Putting a test value in by that route means the value is converted by the same SetValue the host calls, so the tests check the path that matters. The other body, going through CreateBoxImpl and NetBox.Wrap, probably ends up with the same result, but it skips whatever NetUtil.CreateBox does beyond creating the implementation, and I would sooner rely on the public route. Because Bridge lives outside those test classes, I will spell out the interface type as NETCOMMANDLib.INetBox in case that namespace is not imported there.

The risk is that the dynamic and context tests now get boxes made a different way. Those tests pass strings like "Missing.Lib" and "Dynamic.Lib" to AddAssembly, feed values into CreateDynamic, wrap an ExpandoObject, and box a Spot structure. If NetUtil.CreateBox or the interface SetValue treated any of these differently from the wrapped implementation (a structure, an expando, a string), those assertions would change. I expect them to agree, but I still need to check what NetUtil.CreateBox returns and that NetBox.Impl gets the same implementation back for every kind of value.

Nothing else about the tests' logic changes. In the box tests the private Invoke helper converts its arguments with b.Box instead of the local function, and every other call site becomes a direct rewrite: the array and Redim checks, the enumerator over a List of String, the conversions with German and invariant culture, the StringBuilder, BoxCast and nullable wrapping, the cast kinds and the File type case. The dynamic and context tests are changed the same way. Some other test files may carry their own helper too, and those still need a look.

As for tests, the existing suites are the check: every assertion has to pass unchanged once the calls go through the shared helper. In particular the char-versus-string inequality, the Int16 widening into a Nullable of Int32, the Int32 type name, and the expando and structure handling in the dynamic tests should all pin down that the host-side fill gives the same boxed values the old direct construction did.